Two problems with the XML download module. After a download finishes, the result message should be the last thing the user sees, but the request list is refreshed after it is shown, so it can be replaced or lost. Also, requests always exclude retenciones, even when the user chooses to include them. The user's choice should be honored.

Right now the download flow stores TotalPaquetes and TotalXmlRegistrados, builds the feedback with BuildDownloadFeedback, decides isSatDownloadError from EstatusSolicitud, sets StatusLabel, and only then calls SetProgress("Actualizando lista de solicitudes...", 95, false) and awaits RefreshAsync. RefreshAsync probably updates progress or feedback itself, which would overwrite the result message. I need to check that. My fix is to run the progress update and the refresh first, right after the totals are stored, and show the result feedback and StatusLabel last. I prefer this to saving and restoring the feedback around the refresh, because the order alone then decides what stays visible. If RefreshAsync throws, the existing catch now handles it before any success feedback is shown. That is acceptable, but I should confirm it reads well.

The request builder hardcodes IncludeRetenciones = false. It should pass through a bindable IncludeRetenciones on the view model, wired to a checkbox in the view. That property and binding probably live in other files and need a look. Tests should check two things: the built request carries the chosen IncludeRetenciones value for both true and false, and after a completed download the visible feedback is the download result, not the refresh text.